The deck screen's scenario tests only cover the auto edit and the back button on the default arthur's first deck. Nothing checks that sphere and buddy slots, once edited through their slot taps and the card inventory, get saved with the deck. Nothing checks that a deck of another arthur, or at another index, is saved under that arthur and index. I want scenario tests that drive these paths end to end and assert the server's saved deck. That way, a regression in slot touch handling, inventory decision, or deck save addressing gets caught.

The existing deck test goes from the deck button through DeckSideBtn.onEasyEdit, the easy window's recommend-main, the auto-edit select window's decision and DeckBackBtn.onClick. It never touches the sphere or buddy slots. It also never moves the arthur carousel or the deck list, so the saved deck is always arthur 1's deck at index 0. Two gaps follow. The slot editing path is not exercised: the touch control's press, release and click, the card box rows and CardInventory.OnDecisionButton. And save addressing by arthur and index is not checked.

A slot tap in these scenarios is three events on the slot's touch control, onPressTControl, onReleaseTControl and onClickTControl, each under the ui.decksl prefix. The fifth buddy slot needs the "@4" instance suffix that other tests already use for picking a row. I'll write a small helper that expands a control name, plus an optional suffix, into those three steps. Repeating the triple inline would bury the scenario. DeckSlDispSwitchBtn.onClick cycles the display: two taps reach the spheres, one more the buddies, three from the start. I'll keep it in a local variable.

The first test taps a sphere slot, deselects card box row 0 and selects row 3, decides, then switches to buddies. It taps the fifth buddy slot, selects row 1, decides, and leaves. The expected save is spheres 504, 502, 503 and buddies 601, 602, 0, 0, 0. That means 501 is replaced in place by 504, and 602 joins after 601. I'll wrap the run in EngineScenes.Thrown and assert it is empty, because a logged exception could still let the save go through.

The second test presses DeckArthurList.OnRightButton and then DeckList.OnRightButton to reach arthur 2's second, empty deck. The auto edit fills it, and a buddy leader is added through the first buddy slot, since the boosted arthur's deck probably needs one to be accepted. Then it leaves. I'll use Single on arthur_type 2 and idx 1, so a duplicate or a save misaddressed to idx 0 fails. The test should assert ten nonzero card ids and buddy 602 in the first slot. The row indices depend on the test fixture's inventory order, so I'll need to check them against the seeded user data.